Importing barcodes from an Excel file goes wrong when the table does not start at cell A1. If the header row sits in column B, or below a blank row, the grid gets shifted columns: an empty leading column comes in and the table's last column is lost. Such files should load exactly as they look in Excel.

Two related problems need fixing as well. A file Excel cannot open leaves an Excel process running. When the row check stops partway with an error, the unchecked rows must not be allowed through to import.

Today the reader takes its row and column counts from `xSt.UsedRange`, but it reads cells at `Cells[i + 1, j + 1]`, which always starts at A1. The used range starts at the first non-empty cell, so its size and its position are not tied together. Take a sheet whose table begins in column B: the count covers B onward, but the loop reads from A. The header row then gets an empty first name, every value moves one column right, and the rightmost column is never read. A table pushed down by blank rows has the same problem with rows.

I'll keep the cell-by-cell loop and store `UsedRange.Row` and `UsedRange.Column` once, as `firstRow` and `firstColumn`, before the loop. The loop counters then become offsets from that first cell. Another approach is to pull the whole `UsedRange` value array at once, but that changes how values and their types reach `values[j]`, and I don't want that risk in this fix. Scanning myself for the first non-empty cell would only repeat what `UsedRange` already gives. The rule that the first row becomes the column names stays the same; only the meaning of "first row" changes, so the comment needs updating to match.

Separately, `_Open` and the `Worksheets[1]` cast now run before the `try`. If the file is locked or corrupt, the exception skips the `finally`, and Excel is never killed or released. I'll declare `xBk` and `xSt` as null outside the block and assign them inside the `try`. The `finally` then has to guard them, because `ReleaseComObject` on null throws, and that would hide the real error behind a second one. `rptExcel` is created before the `try` and is still released without a guard.

Further down, in the row-checking routine, the `catch` shows the message but leaves `flag` as it was. If an exception stops the check halfway, rows after that point were never validated, yet `flag` may still say everything passed. I'll set `flag = false` in the catch. I'd still like to confirm exactly what `flag` controls after the `finally`; it probably decides whether the import button is enabled.

For tests, the key case is a sheet whose table starts in column B, with headers 条码, 最大对比次数, 备注 and one data row. The first grid row should read A2, 3, r, with no empty leading column, and import should be enabled afterwards. A sheet that starts at A1 should load as before. Testing an unopenable file would cover the null guards, if the test harness can produce one.